The "run a query on a pooled connection and return every row as an object array" loop is copied in several places, and the copies disagree on nulls. The direct-print helper leaves DBNull in its rows while the editions copies turn it into null. There should be one shared version everywhere, with NULL always read as null.

Today the `Lignes` helper in ImpressionDirect takes a connection from `SGBDM.ListeConnexions`, binds the values through `SQLDirectReader.Parametres`, and copies each row with `GetValues`. It releases the connection in a finally block. It leaves `DBNull` in place. The `Lire` methods in EditionsSpec.Bons and EditionsSpec.Etiquettes run the same loop but replace `DBNull` with null. The EditionsSpec query helper does the same without binding any values. I am putting a single `Lignes(Pool, Sql, params Valeurs)` on `SQLDirectReader`, next to `Parametres`, with the null conversion built in. Each copy then becomes a one-line call to it, and the two `Lire` methods go away.

The real change in behaviour is in ImpressionDirect: its callers now get null where they used to get `DBNull`. I still need to look at `Texte` and any caller that tests `is DBNull` or uses `Convert` on these values. For the EditionsSpec helper that passes no values, `Parametres` should get an empty array and add nothing, which I should confirm. A test should check that a NULL column comes back as null, that the @p0, @p1 values are bound, and that the connection is released even when the query throws.